The PWM timing and MSP430 write code in the FD forms carries redundant noise: doubled casts, conversions of values that already have the target type, and temporaries used only once. It makes the tick and payload arithmetic harder to read and check. I want it simplified so the intent is obvious, while the computed tick counts and the bytes sent to the device stay exactly the same.

In this file, the half-period T2 casts `nudu2aPWMFrequency.Value` to float twice in a row. The second cast does nothing. The MSP430 payload is sized through a local `arraySizePlus1` that holds 14 and is used once. The smoothing branch wraps `multiplier` in `Convert.ToByte`, although `multiplier` is probably already a byte. The write call goes through a local `nBytes` that only copies `msp430Array.Length`. None of this changes any value. It just hides what is computed. I'll drop the duplicate cast, size the array with 14 directly, assign `multiplier` directly, and pass `Convert.ToByte(msp430Array.Length)` straight to `FlickerWrite`. I am keeping that one conversion because the length is an int and the parameter needs a byte. The same kind of tidying applies in the companion file: the `perInt` expression, the timer intervals, and the broadcast write.

The risk is a silent change in type or value. Assigning `multiplier` without conversion only compiles if it really is a byte, so I need to confirm its declaration. If it were wider, the explicit conversion would be doing range checking that would be lost. The float rounding in T2 stays the same because one cast already produces the float. A test should check that 40000 Hz still yields about 300 ticks for T2. It should also check that the payload is still 14 bytes with the right values at indices 6 and 7 when smoothing is on.